Several parts of the walk flow go wrong.

- **Story points are not the settled ones.** After a walk settles, the main screen receives the amounts from departure. The existing test only checks a loose range, so this goes unnoticed.
- **The outfit bonus is counted twice.** On a big success, pressing the ad button applies the outfit's bonus a second time.
- **A new place breaks the place list.** When the server lists a place the app does not know, the update of the known places fails. Their success rate and other values go stale.
- **A lost walk does not stay lost.** Seen again after its OK button, it should still show as lost.

Tests should pin down the exact, correct numbers for all of these.

Right now the success-path test reads the departure's `soul_reward` and only checks that `story_pts` lands between 1 and 12. That range hides whether the main screen gets the settled amount or the departure's. In `ActivePanelController`, the settlement reply's `soul_reward`, `talisman_reward` and `story_pts_reward` go straight into the point fields. The setups that run afterwards reload the saved "Walk …_reward" prefs. So the shown and forwarded points probably come from departure, not settlement. I'll save the settled amounts into those prefs so every later reload sees them. `GetRewardByNet` gets the same treatment. The resume path in the `RendaLia` code also needs to store status, the double flag and the rewards, the way departure does, so a resumed walk reads the same state.

The test then changes from a range check to an exact one. I'll capture `Walk story_pts_reward` next to `soul` and expect `story * (big ? 4 : 2)`. A success doubled by the ad gives ×2. A big success is already doubled once and then doubled again by the ad, giving ×4.

`SetResultByNet` currently adds the status to the double flag, and the flag defaults to 1. A saved status of 0 with no flag therefore sums to 1, which reads as success. I'll read the status on its own. The flag can only raise a positive status to 2, and with no flag saved the status stands. The lost-walk test should pin this down. After the lost screen's OK, re-entering `Take To Walk` must still show 失敗, meaning the walk stays unsettled. The existing ad-then-OK part of that test still expects 成功 and 200 plus the soul reward.

The double-counted outfit bonus comes from the ad branch for `BIG_SUCCESS`. It doubles the points and then calls `SetPointResult`, which probably reapplies the outfit percentage before `SetPointUpgradeResult` shows them. I'll drop that call; the points already carry the bonus. Applying the bonus once at load and never again seemed cleaner than compensating for it downstream.

To test this, I'll write a wear file with `itemId` 102 for the shrine maiden's robe, which gives 50% more soul. I'll force a big success by setting "Walk Status" to 1 and "Walk Double Reward" to 1 before entering the scene. The test then expects "Upgrade Soul Point" to show twice the boosted soul before the ad and four times after it. The boosted soul is computed as reward × 150 / 100 in integer arithmetic, matching how the game probably rounds. I should confirm that rounding against the bonus code.

For unknown places, `placeInfos.Find` returns null and the next line dereferences it. The choices are to create a place or to skip the entry. Skipping is right: the app has no assets or names for a place it doesn't ship. I'll `continue` on null.

The test rewrites the server's `PlaceInfo.csv`. It puts a new `PLACE_10` row first and lowers `PLACE_1`'s rate from 90 to 50. It then expects the active panel to read "成功率: 50%". Putting the unknown row first matters: it proves the loop keeps going past it and still updates the known place.